In PlayerController's setup, the check that grants one of each combo attack on first launch stores the "DefaultAttacks" PlayerPrefs value in a one-use local named defatkesin. The name is unclear and adds nothing. The check should read the stored flag directly, with the same first-time-only behaviour, so it is easier to follow.

Right now the setup code copies PlayerPrefs.GetInt("DefaultAttacks") into an int named defatkesin. The only use of that local is the very next comparison, which grants GlobalValue.ComboAtk1, ComboAtk2 and probably the other combo attacks when the value is not 1. The name tells a reader nothing, and the existing comment already explains what DefaultAttacks records. So I'm folding the PlayerPrefs read into the if condition and dropping the local. I'll keep the comment, since it carries the meaning the variable name never did. I'm not renaming the variable instead, because a one-use temporary doesn't earn its own line.

This is behaviour-preserving. The key string, the comparison != 1, and the one read of PlayerPrefs before the branch all stay the same. A missing key still returns 0 and still triggers the grant. Before I remove the declaration, I'll check that nothing further down the method refers to defatkesin, since that would no longer compile. If there is a test, it only needs to confirm two things: an unset or 0 DefaultAttacks grants the combo attacks, and a stored 1 leaves them alone.